When a board entry has no play link yet, the big map looks the link up on the main thread, so the UI freezes while the video service responds. If that lookup comes back empty, the entry is removed and the map moves to the next item, but the code that called the lookup then carries on setting up the board for the entry it just dropped. The lookup can also touch the video player from a background thread. A missing link should be fetched without stalling the UI. A failed lookup should drop the entry and advance exactly once, with no further setup for it.

Today SetBoard calls RequestVideo directly whenever data.PlayLink is empty. RequestVideo resolves the YouTube ID and requests the stream URL, a blocking network call, so here it blocks the main thread. On an empty result it stops and unloads _ctrl, calls GC.Collect, calls MapManager.Instance.ErrorVideoRemove and NextData. Control then returns to SetBoard, which goes on to hide VideoPic and set boardVideo to true for an entry that is already gone. Process_YoutubeVedio also runs RequestVideo, through BeginInvoke on a pool thread, so in that path the failure cleanup calls into _ctrl and MapManager off the main thread.

My fix is to make RequestVideo a pure lookup that only fills data.PlayLink, and to move the decision into coroutines that run on the main thread. I add a coroutine, Process_PlayLink, that uses the same BeginInvoke and polling pattern as Process_YoutubeVedio. When it finishes, it calls SetBoard again if a link came back, so the normal playback path runs with a valid link. Otherwise it does the drop-and-advance cleanup itself. SetBoard returns straight after starting that coroutine, so nothing after it runs for an entry that has no link. I could put the lookup inline in Process_YoutubeVedio, but SetBoard would still need its own asynchronous path, and the small coroutine keeps that path clear. Before starting it I call StopAllCoroutines so a leftover lookup or playback coroutine cannot race with this one. That also cancels any other coroutine on this component, which I need to keep in mind.

Since RequestVideo no longer advances on failure, Process_YoutubeVedio must treat an empty PlayLink as a failure too. I extend its condition to require a non-empty PlayLink as well as a non-empty trimmed YoutubeLink. Its existing else branch probably already does the drop-and-advance, but I need to confirm that. A test should pin down three things: an empty-PlayLink entry does not block a frame, a failed lookup calls ErrorVideoRemove and NextData exactly once without setting boardVideo to true, and a successful lookup ends up playing through SetBoard.